The campaign engine class has dead code that makes it harder to read and triggers compiler and analyzer warnings. Some objects are created and then immediately overwritten. Some locals are assigned but never read: a loop counter in the POP3 inbox processing, and a string built inside the voter-ID lookup loop. We want these removed so the code says only what it does and the warning list stays useful. Behaviour must not change: same campaign reference, same deletion batching, same data-source record counts, same lookup results.

In InitializeClassMembers, objCampaign is set to a new E9Campaigns and then straight away to Wizards.objCampaign, so the first object is thrown away. The same pattern appears where a data source's ValidRecords is decremented: a fresh E9DataSources is built only to be replaced by the result of objDataSourceFactory.GetByPrimaryKey. I can drop the first assignment in both places, and for the data source declare the variable directly from GetByPrimaryKey. Those constructors probably have no side effects that matter, but I should check that E9Campaigns and E9DataSources constructors do nothing beyond initialising fields before I rely on that.

In the POP3 loop, iCounter is incremented on every pass but nothing reads it. The batching test uses i with POP3DeletingBatchSize and i > 0, so removing the counter leaves the disconnect and reconnect rhythm unchanged. In the data-source/contact check, data is set to the VoterID wrapped in tildes on every pass and never read. The actual test is VoterID.Contains("~" + contactID + "~"), so that line and its declaration can go too. I should not turn this into a lookup on the built string, because that would change what matches.

The same kind of cleanup goes on elsewhere, such as folding a temporary into the SetConfigFile call in the GSM comm code, so this is part of a wider warning sweep and not a functional fix. Tests should show that the POP3 deletion batching reconnects at the same indices, that ValidRecords still drops by exactly one, and that the contact lookup still returns true only for a tilde-delimited match after filtering by DataSourceID.